The bill screen sends its queries to the database through `Net_DB.DaTaBase_1`: deleting a bill and its chit, loading bills (including the copy loaded for printing in another language), and re-checking that a bill still exists before it is edited. Other screens use yet more targets, such as `AccountManager`, `Bravo`, `Local` and `AM_SELECT`, for the same company data. The result is inconsistent connections, and it leaves a dependency on `CommonLib`. Every query on this screen should go to the one company database target that the rest of the application is moving to.

On this form every database call goes through `BaseSingleton<Net_Procedur>.Instance.execute` with `Net_DB.DaTaBase_1` as the target. That covers the `chit_Delete` procedure call, the `UPDATE` that sets `ISDEL = 1` on `bill_info` and `billdetail_info`, the bill load that fills either `printBillDS` or `billDS` depending on `printDiffLanguage`, and the pre-edit `SELECT BILL_CD FROM bill_info` check that refuses bills deleted since the last refresh. The same tables (`bill_info`, `log_data_input`, `chitinfo`) are reached from other forms through different `Net_DB` names. That is why data can come from different places depending on the screen.

I want a single company target, `Net_DB.Net_DB_Company`, used everywhere. So on this form I replace each `DaTaBase_1` argument and change nothing else. The query strings, the `escapeSql` calls, the branch on `printDiffLanguage`, and the null and table-count checks all stay exactly as they are. I could add a local alias or wrapper so the form names its target once. But the other forms pass the enum value inline at each call, so I follow that pattern and keep the edit mechanical.

The `using CommonLib;` directive goes too. The other forms are dropping it as part of the same cleanup. Before removing it I still need to confirm that nothing left on this form, such as `Common.CloseWaitForm` or `StringEx`, resolves through `CommonLib`, or the build breaks. Delete is a two-step operation: the `chit_Delete` call runs only when `chit_CD` is non-empty, then the `UPDATE` runs. Both now hit the same target, so they stay consistent with each other. I also need to verify that `Net_DB_Company` actually exists in `Net_DB` and connects to the database that holds `bill_info`.

Tests should pin down that loading bills fills `billDS` normally and fills `printBillDS` when printing in another language. Delete should mark both the bill and its details with `ISDEL = 1`. Opening a bill that was deleted elsewhere should still be refused. Every one of these should run against the company database.